frmFact and frmGRDB each carry the same few lines that size the fgList grid to the result table, give each column its field name as key and header, and fill the rows. Move this into one shared place so both viewers stay in step when the display logic changes.

Today frmFact loads the FactItem1 rows for the given TypeNo, FinancYear and FactNo into a DataTable. It then sets fgList.Cols to the table's column count. It loops over the columns, setting ColKey and the row-0 TextMatrix header to each ColumnName, and finally calls Tools.ReportFGTable with the fixed arguments False, True, False, -1, 1. frmGRDB repeats this exactly for G_GRD_vwBase. That copy is a maintenance risk, because a fix to one viewer can easily miss the other.

I am putting the three steps into a public sub on DevTools that takes the DataTable and a C1FlexGridClassic. Both forms already call DevTools.ParamSelect, so DevTools is the natural home, and it avoids a form-level base class. The helper keeps the same arguments to ReportFGTable, so behaviour should not change. A test should confirm that for a given table the grid ends up with the same column count, the same keys, the same header text and the same filled rows as before.